Skylights are handled as if they were walls. On sheet 2 the skylight group's label shows an area-weighted mean U, but the check there is on the mean solar factor FLm, compared against FLlim. In the low-load skylight panel, the box that asks for the solar factor actually stores the value as the element's U. As a result, the skylight's F never reaches its ∑A·F column or FLm. The skylight label should show FLm. The low-load F box should record and redisplay the solar factor, with its ∑A·F, so the report is right.

Today `calcula_valores` sums A, A·U and A·F over a group. It writes `suma_AU / suma_A` into the group's label on sheet 2 for every group. Only the openings, from `indice >= 11` on, also produce a mean solar factor into `arrayFm_alta` or `arrayFm_baja`. Skylights are probably index 9, since the test expects `lb_Umedia_Lucernario_alta_carga` to carry their mean. For that group the figure compared against FLlim is the mean solar factor, so the label is showing the wrong quantity. I make the label's numerator depend on the index: `suma_AF` for index 9 and `suma_AU` for every other group. The zero-area guard stays as it is. I still need to check that `suma_AF` is accumulated for all groups and not only for openings. I also need to confirm that index 9 really is the skylights on both the high-load and low-load sides.

The low-load skylight panel has a problem of its own. Its F box is named `tbTransmitancia3_lucernarios`. Because the name starts with "tbTransmitancia", `caracteristicas_TextChanged` stores whatever is typed there in `dTransmitancia`. When an element is selected again, the display loop fills the box from `dTransmitancia` too. The `tbSumTransmitancia` partner shows A·U. So the skylight's solar factor never gets into `dFactorSolar`, and FLm and the report's ∑A·F would stay at zero.

One option is to rename the control to a `tbFactorSolar` name. That would mean changing the designer, the Handles clause, and anything else that finds the control by name, possibly including the report. I prefer to treat the `_lucernarios` suffix as meaning "this box is F". When storing a typed value, a `tbTransmitancia` name counts as U only if it does not end in `_lucernarios`. Anything ending in `_lucernarios` that is not an area goes to `dFactorSolar`. `tbArea3_lucernarios` also ends in that suffix, but the area branch is tested before the F branch, so it still sets `dArea`. When displaying, the `tbTransmitancia` and `tbSumTransmitancia` boxes with that suffix show `dFactorSolar` and A·F.

Some edge cases need care. The checks use `And` and `Or` rather than the short-circuit forms, but every operand is a cheap string test, so that is harmless. `IIf` evaluates both branches and returns Object. That is fine here because both branches are plain field reads and the division happens outside the `IIf`. The zero-area case still leaves the label empty. I should make sure no other control ending in `_lucernarios` sits in the handler list with a meaning other than area or F. The high-load skylights already have a proper `tbFactorSolar3_alta` box and are unaffected by the suffix rule. The comments on `calcula_valores` and on the TextChanged handler should say that the skylight label is FLm and that `tbTransmitancia3_lucernarios` is the low-load F box.

The report side needs a look as well. It has to write ∑A·F for the low-load skylight row and "FLm" next to FLlim on sheet 2. Whether it reads the label, the sum box or the array directly decides whether anything else must change.

The test should enter a low-load skylight with 4 m² area and F 0,2 through its panel. It should then check that the report contains "∑A·F = 0,80". It should also enter a high-load skylight with 2 m² and F 0,3 through `tbArea3_otros_alta` and `tbFactorSolar3_alta`. The test then asserts that the skylight label reads "0,30" and that the report shows "FLm = 0,30" followed by FLlim. The existing window and wall assertions stay in place so that the other groups keep showing U.